The piece behaviour script works, but it is hard to read and maintain. It is full of placeholder names like num2, num3, velocity2 and position4, throwaway temporaries, "flag" booleans compared with ==, negated comparisons, an unused distance variable, and a MonoBehaviour constructor used only to size an array. Anyone touching the hole-targeting or the board bounce logic has to decode it first. I want the file cleaned up so the intent is obvious at a glance, with gameplay left exactly as it is today: same hole choice, same bounces and nudges, same line drawing.

Right now line_path_function fetches the EasyTouchDice component through a null-initialised temporary. It declares num, num2 and num3, fills num2 and num3 with the distances to the two candidate holes for the current turn, and picks the nearer one. num is assigned in both branches but never read. On_TouchStart walks the "Pieces" array through a second alias and a for loop whose bound goes through a cast to Array, and it reuses the class name as a local variable name. Update and OnCollisionStay compare bools against a local flag set to true. The collision and trigger handlers all follow one shape: compute a float into x, x2, z3 and so on, copy the vector, write the component back, and assign. The array size comes from a public constructor, even though Unity discourages constructors on MonoBehaviours.

None of this is a defect. It is noise, and it hides what the code is doing. I want names that match the meaning. The two candidate-hole distances become diff1 and diff2, the dead num goes away, and the loop becomes a foreach over pieces with pieceScript as the element variable. Each handler keeps a single velocity and position local and does the arithmetic in place. I'll keep the copy-modify-assign pattern rather than write to transform.position.x directly, because Unity returns these vectors by value and the write-back is needed.

I'll move the sizing of linePoints to a field initializer. That runs during construction just as the constructor body did, so the three-element array still exists before Start replaces it with the two-point array. I'll update the comment in Start so it refers to the initializer instead of the constructor. Dropping the (Material) cast on the null argument to VectorLine is tidier, but it only compiles cleanly if no other constructor overload takes a reference type in that position. I still need to check that against the library. If there is an ambiguity, I'll keep the cast. Once the Array cast is gone, a using System may become unused, and I should check that too.

I need to confirm each rewrite keeps the arithmetic the same. In OnCollisionEnter-style code, speed is velocity times 0.5, so setting velocity.x to -speed.x matches the old 0f - speed.x. In OnTriggerStay, -velocity.x * 0.5f equals (0f - velocity.x) * 0.5f. The only difference is the sign of a zero result, which compares equal and has no physical effect. The position nudges keep their directions: Side1 and Side2 subtract 0.01f, Side3 and Side4 add it. timer > 1f replaces !(timer <= 1f). These differ only for NaN, and timer only accumulates Time.deltaTime. tag != "board" is an exact rewrite of !(tag == "board"). Removing the flag locals changes nothing, because they were always true.

I'll leave the per-turn hole-selection branches and their guard conditions alone, apart from the variable names. Restructuring that logic is a separate job and could change which hole a piece aims at. Nothing else in the project should need to change. The public fields keep their names and types, so serialized scene data and other scripts that read drawit, linePoints or myLine are unaffected.

For verification, a play-mode check should pin behaviour down. For each turn value, and for maxplayers equal to 4 and not 4, a piece at a fixed position should get the same hole and theHole as before. The trigger handlers need their own checks. For a piece entering each side trigger with velocity heading into the wall, the velocity component should be halved and flipped and the position shifted by 0.01 in the stated direction. A dice contact held past one second while launched should push the piece 0.4 along x.